When system key rotation fails partway through its database work, the transaction is rolled back but the configuration files (the MFA web config, the optional SAML2 web config, and the API server settings file) can keep the new key material. The database and the configuration then disagree about the key. A failed rotation should leave those files exactly as they were before it started.

Right now the rotation builds the connection string, opens a SqlConnection and does its work inside a transaction. On any exception the catch block calls transaction.Rollback, logs "Connection failed: " with the message, and rethrows. The config files are probably rewritten with the new key somewhere in that same flow, and nothing undoes them, so a rollback leaves the database on the old key and the files on the new one. I could try to write the files only after the commit. But the code already interleaves file updates with the database steps, and that order would just move the mismatch to the case where the file write fails after the commit. Snapshotting is simpler.

So before the connection opens, I read the raw bytes of each file. In the catch, before Rollback, I write them back. Using bytes, not text, keeps encoding and any BOM intact. Some files may not apply. The SAML2 path can be empty, and the API settings file matters only when both apiServerSettingsFileContents and apiServerSettingsFilePath are non-null. In those cases the snapshot is null, and a small helper skips the restore when the path is empty or there is no snapshot. A test should force a database failure after the files are written, then check that each file is byte-identical to its original and that the exception still propagates.